Crafted planks that a table drops as pickups can land inside the table or another decoration. There the player walking along the table cannot reach them, so some crafts never end up in the inventory. Each dropped item should come to rest somewhere the player can walk up and collect it.

Right now BuildPickupPrefab gives the pickup a "Hitbox" child with nothing on it. The body has only its trigger for the player, so nothing physical stops a dropped item from ending up inside a wall or decoration. A plank ejected from a crafting table can settle inside the table's footprint, out of the player's reach. I'm putting a small solid CircleCollider2D, radius 0.1, on the Hitbox child. The physics then pushes the body out of solid geometry, while the trigger stays for pickup detection. Making the existing trigger solid would break the walk-into pickup, and a separate child keeps the two roles apart. I'm also updating the doc comment.

The circle is small so pickups still sit close to where they drop. Whether pickups collide with each other or with the player probably depends on layer settings, and I still need to check those. The test should craft planks repeatedly. Each time it should move the player beside the table, interact, walk W, A, then D, and assert that the plank count rises by one and two inputs are used per craft.